The date-format strings that our service queries splice into Oracle TO_CHAR and TO_DATE calls (day-month-year with slashes, day-month-abbreviation-year with dashes, and so on) live on a class whose name, EvteTec, says nothing about what it holds. Anyone reading a query has to jump to its definition just to learn it is a date mask. We want these shared format constants under a plainly descriptive home, used the same way across all services, so the SQL reads clearly. The generated SQL and the returned date text must not change.

Right now this services file builds several Oracle queries by concatenating format masks into TO_CHAR calls. The submit-date lookup on IL_DOC_HEADER_T and the commission-cycle query on GLAS_DOC_COMMISSION_CYCLE_T use EvteTec.DD_MON_YYYY_DASH. The holiday listing on HOLIDAY_T and the two cheque-series queries on GL_CHEQUE_SERIES_T use EvteTec.DD_MM_YYYY. The values are fine. The trouble is the owner's name. EvteTec gives no hint that it is a bag of date masks, so every query line that uses it reads as opaque.

The fix I want is a clearly named container, DateFormats, that keeps the same member names, DD_MM_YYYY and DD_MON_YYYY_DASH, and the exact same string values. Every call site then switches over. Keeping the member names means each edit is a one-token swap of the qualifier. That keeps the work mechanical and easy to review. It also means the SQL text each query produces is byte-for-byte what it was, so the aliases the callers read, such as HOLD_DATE, EFFECITVE_START_DATE, ACTIVITY_DATE and POSTED_DATE, come back formatted exactly as before.

I considered two other routes. One is inlining the literal masks, the way the holiday query already writes 'yyyy-mm-dd' directly for HOLDLIDAY_DATE. That would scatter the same strings across many files and lose the single place to change them. The other is leaving EvteTec in place and adding a second alias class. That leaves two names for one thing, which is worse than today. So I rename outright and leave the existing inline literals alone, since changing them is a separate decision. Whether EvteTec itself goes away depends on whether anything still references it once the sweep is done, and I still need to check that across the project.

The change is not confined to this file. The travel policy service uses DD_MM_YYYY for START_DATE, DATE_OF_BIRTH, CNIC_ISSUE_DATE and CREATION_DATE, and in its FROM_DATE and TO_DATE filters. The agency-management transfer inquiry uses both masks. Its posting update passes DD_MM_YYYY into MilaRo.GetStringAsDate, so the new class has to be a plain string constant usable as a method argument, not only inside SQL text. The GL advice query uses both masks too. These services sit in sub-namespaces such as Travel, AgencyManagement and GLApp, so the new class has to be reachable from each of them. That probably means checking the using directives in every touched file.

Edge cases are mostly about exactness. If the new DD_MON_YYYY_DASH differs even in case or separator from the old one, the DISTINCT submit-date list and its ORDER BY on the formatted text change. Any client that parses these strings would break. Filters that compare to_char output against a bound parameter, like the travel FROM_DATE check, would silently stop matching. So I copy the values verbatim rather than retype them. I am also careful not to touch the surrounding query text while swapping qualifiers.

For testing, the key assertion is that the new constants equal the old values exactly. A test should pin each constant to its literal mask string. Beyond that, a build with no remaining EvteTec references confirms the sweep is complete. A check that a representative query string, for example the cheque-series select, is identical before and after the rename guards against accidental edits in the surrounding SQL.